When the lowest id holding some content is removed, other ids that still hold equal content stop being found by a content lookup. Removing one entry should not hide its duplicates. Lookup should fall through to the lowest remaining id with that content.

The removal path looks up the entry's wrapped content `cw` in `_reverse`. It drops that reverse entry only when it points at the id being removed, and keeps it if it names a lower id. The old comment already admits the flaw: the entry is never recomputed. So if several ids share equal content and the lowest one goes away, `_reverse` loses the content key entirely, even though `_forward` still holds items with that content. A content lookup then finds nothing.

After dropping the entry, I scan `_forward` for keys other than `ifcId` whose value, wrapped in `ContentWrap`, equals `cw`. I order them by `Id` and re-add the first one. Excluding `ifcId` explicitly matters because I can't yet rely on `_forward` no longer containing it at this point. Ordering by `Id` matches the existing rule that the reverse map names the lowest id. The scan is linear, which I accept over keeping per-content id sets. Tests should add three equal-content ids, remove the lowest, and expect the next lowest. Removing the middle id should leave the lowest in place, and removing the last one should leave no entry.